In the game scene, enemies and traps that walk along the map have nothing to stop them at the edge of the 13 x 17 map. They should turn back at the frame's edges, the same way they turn at other enemies and traps, so they stay on the playfield.

The scene builds the frame as a 544 by 416 sprite positioned at -272, -160, with cells of 32 units. Nothing around it is a collider on the layer that walkers turn at. Blocks puts enemies and traps on layer 12, and walkers probably check that layer to decide when to reverse. So when a walker reaches the map's boundary, it has nothing to detect and can keep walking off the map. I could put boundary checks into each walker's code. It is simpler to give the frame four invisible box colliders, one per side, on Blocks.EnemyLayer, so the walkers' existing turning logic handles the edges with no changes.

Each wall is a child of the frame and one cell (32 units) thick, sitting just outside the 544 by 416 area. The top and bottom walls run the full 544 width, and the side walls span the full 416 height. This depends on the constant being renamed to EnemyLayer in Blocks. A test should confirm that a walker reaching each edge turns back instead of leaving the map. It is also worth checking that the player is not affected, since the player is on layer 13 rather than 12.